The lazy-expansion helper `Expand` in the tree-picker controls takes its node in a parameter called `e`. That is the name usually given to event arguments, so readers mistake the branch being filled for an event object. The parameter should have a name that says it is the branch being expanded, consistently across the sibling controls. Behaviour must not change.

`Expand` fills a branch lazily. It acts only when the node holds a single child whose Name is "Loading...". Then it takes the source node from `Tag`, clears the placeholder, and adds a proxy from `GetFakeNode` for each source child. Proxies that have children get a fresh placeholder from `GetEmptyNode`. Leaf proxies take the source child's `Tag`, which is the status that AfterSelect and OK read. The trouble is only the name `e`. In WinForms code `e` almost always means an EventArgs, and these handlers sit near AfterSelect and BeforeExpand logic where a real `e` probably exists. Reading `e.Nodes` or `e.Tag` then invites confusion about which object is meant.

I am renaming it to `branch`, because the method treats it as a branch: it reads its placeholder child and fills its children. I am leaving the loop variable `node` and `orig` alone. The sibling control has the same method with the same `e` parameter, so I am renaming it there too to keep the two in step. Callers pass the argument by position, so probably nothing else needs to change. No logic moves, so the existing expansion behaviour is what a test should pin down. It should check that the placeholder is replaced only once, that branch proxies get a new placeholder, and that leaf proxies carry the source `Tag`.